This file's header imports many namespaces it probably no longer needs, among them Extensions and several Models sub-namespaces such as Cloud, Enterprise, Inventory, PriceApprovals, Settings, Synchronizations and Xero. That clutter hides the real dependencies. The import list should name only what the file uses, with no change in behaviour.

The file imports Enums, ExtensionMethods, ItemViewModels, Models.Azure, Models.Alvevo, Services, Utils and the shared Attributes namespace. It also imports Extensions, Models.Alvevo.Cloud, Models.Cloud, Models.Enterprise, Models.Inventory, Models.PriceApprovals, Models.Settings, Models.Synchronizations and Models.Xero. I believe that second group is unused and stays only because nobody pruned it. I'll drop those directives and leave the rest in their current order, so the change stays a pure import cleanup and reorganising the list doesn't add noise. The same tidy-up is going on in other files in the Core project.

The risk is that an unused-looking namespace supplies an extension method or a type name that only resolves through it. Extensions and ExtensionMethods are close enough that a method could exist in both. Removing Extensions could then make a call bind to a different overload, or fail to compile. So I need to check for that rather than assume. The build must compile with no new errors. Any existing tests covering this file should pass unchanged, since nothing at runtime should differ.